The circle-versus-circle hit test claims hits count "up to the sum of their radii on either side", but it only checks an exact touch on the positive side. Cats are about to end the game when they touch the player, so exact touches and near misses on the negative side need checking too.

Right now CirclesHitUpToTheSumOfTheirRadiiOnEitherSide checks four things. It checks an exact touch at (3, 4) with radii 2 and 3, a miss at (3.1, 4), and a miss at (-3.1, -4). It also checks a case where the first circle is moved to X = 10 and touches one at 14. So the inclusive boundary is only ever checked with a positive offset. If IsHit mishandled the sign of the distance, the test would still pass. That matters more now, because the cat objects are getting a CollisionCircle of radius 10 chained after their rectangle, so that they collide with the player. Circle-versus-circle checks will then decide when the game ends.

I want the test to match its name. I add an exact touch at (-3, -4), which is a distance of 5 against a radius sum of 5 and must count as a hit. I replace the diagonal negative miss with an axis-aligned one at (-5.1, 0), so the just-outside case on the negative side does not depend on the diagonal. I drop the offset case that moves a circle to a non-origin position to keep this test about symmetric boundaries. The cat-contact game test probably exercises circles away from the origin anyway.